The limit shop's UI test checks the buy-limit notice but says nothing about how goods with no discount are shown. When the server sends Discount 0, the shop should show no discount badge and only the plain price. The test should pin this down so a regression gets caught.

The test already renders the screens and gathers their text through Looks. For LimitShop it only checks the "You may buy 2 more." notice. So nothing catches a case where an undiscounted item gets a "/10 price" badge, or shows a price other than its base price. With Discount 0 the risky path is something like a "0/10 price" badge, or a zero or scaled price. I want two assertions on the LimitShop looks. First, none of them contains "/10 price". Second, some look shows Grid/1/MoneyLabel as "120" and GoodsInfo/Price as "Price: 120".

I am assuming the fixture data gives the item at grid 1 a price of 120 and Discount 0. I should check that in the setup before relying on it. Matching the label paths exactly keeps the check tied to the right slot. The code change stays in the test, and the shop rendering is not touched.